The simulated click in our text-mode harness is looser than a real tap. It reaches a button even when another window covers it, so the side-window tests pass for flows a player could never perform. Examples are pressing the check-in button behind the VIP gift window, or pressing Settings while the VIP window is open. The sound checks have a similar problem: they only work because the tests push the click clip into the config's cool-down table. I want clicks that behave like real taps, and sound and help-step checks that observe what actually plays and shows.

Today the side-window tests lean on two harness conveniences. First, "click" goes to a named button wherever it sits, whatever panel is on top. Second, the settings test reads `audioPlayCdDic` to tell whether a click made a sound. That dictionary only notes clips listed in `GameConfig.Voice_cdSet`, so the test has to overwrite `Voice_cdSet` with the click clip and a one-second cool-down. It then asserts on that artificial cool-down: an immediate second click does not update the entry, and a click after `Engine.Run(1)` does. None of that reflects the game. Click sounds have no cool-down in the real config; only hit and coin sounds, which can fire many times a second, belong there.

The tap is being made faithful: a held finger lifts, then the click goes to the visible object only if the top-most panel holds it. Once that is true, several tests here stop working as written. They need to do what a player does. In the VIP gift check-in test, `VIPCloseButton` must come before `LoginButton`. In the VIP row test, the VIP window has to be closed before `SettingButton`. The new-player test also breaks. After the first `Finish()` the first day's check-in window opens over the menu, so `LoginCloseButton` has to be pressed before the `NewPlayerHelp` steps can receive their clicks, not afterwards alongside `PlayButton`.

The day-gift test has a related hazard. Going through repeated fails from level 10 can probably bring up the rate window, and with real taps that window would swallow clicks meant for the gift. Setting the `markDay` pref to `today` before the game starts says the rate window already showed today. That keeps the test about the day gift alone.

In the help loop, I drop the `Engine.Run(0.1f)` between clicks. It looks like the next help step takes the next click at once, so the pause only hid whether that is true. I will keep a comment saying so. The loop still checks each `Info` text before its click, and checks that `Info` is gone at the end.

For sound, I check the audio source's last one-shot clip instead of the cool-down table. That needs no config edits. After voice is turned off, a click on `SettingAgreementButton` must leave `lastOneShot` null. I use it rather than `SettingButton`, because the settings window is already open and on top. After voice is turned back on, the toggle click must have played exactly the `ClickVoice` clip, checked with `Assert.Same`. The cool-down behaviour itself still deserves a test, but it belongs where real repeated sounds happen, with the hit clip during play and its 0.1 s cool-down. The kit test should likewise stop padding `Voice_cdSet` and check `lastOneShot`.

The tests should pin down several things. A click never lands on a button under another window. Turning voice off silences clicks and stops the background music, and turning it on restores both. The shake setting still gates `NativeShock` logging. The money and "今日已领取" outcomes of the check-in flow stay as before. `NoErrors()` must hold at the end of each test so the stricter tap raises nothing unexpected.